The switch control leaks GDI resources while it paints. Every time its panel repaints, it creates a fresh pen or brush for each line, rectangle and contact dot and never releases them. The garbage collector eventually cleans them up, but a screen with many switch controls, or one that repaints often while values change, can pile up handles and get sluggish or fail to draw. Painting should release its drawing resources as soon as it finishes. The picture must stay exactly the same in both the normal and reversed layouts and in both switch positions.

Right now panel1_Paint builds a new Pen or SolidBrush inline for every drawing call. It makes one red pen for the short diagonal at the top-left, a brush from BackColor for the fill, a pen from FrameColor for the border, and then a separate Pen(SwitchColor) or SolidBrush(SwitchColor) for each of the three connection lines, the two contact dots and the lever. None of them is disposed. Each is a wrapper around a native GDI+ object, so they stay alive until the finalizer runs. That is the cause. Paint handlers run often, so the unreleased objects add up quickly.

My fix is to create each distinct pen and brush once per paint call, inside using statements, and reuse them for all the calls that need the same colour. That gives three pens (red, frame and switch) and two brushes (background and switch). One using statement can declare several variables of the same type, so the pens go in one statement and the brushes in a second statement nested directly inside it. The whole existing body goes inside that block. This guarantees disposal on every path, including if a drawing call throws.

I did think about caching the pens and brushes as fields on the control, which the repeated SwitchColor usage seems to invite. But BackColor, FrameColor and SwitchColor are properties that can change at runtime. Caching would mean rebuilding the objects in each setter and disposing them in the control's Dispose, which puts state and ordering concerns in several places. Creating them per paint is cheap next to the drawing itself, keeps everything local, and always reflects the current property values. The System.Drawing Pens and Brushes caches only cover known colours, so they don't fit user-chosen colours.

On behaviour, I keep the drawing order and every coordinate expression as they are. The red diagonal is still drawn first and the fill still comes right after it, before the frame and switch lines as the existing comment requires. The frame and switch graphics still come after the fill. Both the Reverse and non-Reverse branches, and both SwitchOn states, use the switch pen for lines and the switch brush for dots, so all five objects are used on every paint and none is created for nothing. The colours are read once at the start of the handler instead of at each call. Nothing inside the handler changes those properties, so the result is the same. The Graphics object comes from the event arguments and belongs to the framework, so I deliberately don't dispose it. I leave the body's indentation as it is inside the new block to keep the change easy to review, even though that looks a little uneven.

No other code should need to change. The handler's signature and how it is wired up stay the same, and nothing outside reads these temporaries. It is still worth checking whether other controls in this namespace follow the same inline-allocation pattern, since they probably share the problem.

A test should render the control to a bitmap for each combination of Reverse and SwitchOn, and compare the pixels against output from the current code to confirm the picture is unchanged. A second check should force many repaints, for example in a loop calling Refresh, and confirm the process's GDI object count stays flat instead of growing until collection runs.